The forms carry leftover declarations that nothing seems to use: a FindWindow import and a stray hidden button property in the settings form, plus the Behold message constant and a SendMessageA import repeated across the Фест partial files. They clutter the code and can clash. Please clean them out without changing behaviour.

In Настр there is a DllImport of user32's FindWindow and a private MyEvents property that holds a new Button. I believe neither is referenced in this class. The Behold constants WIN_CLASS and APP_NAME stay. Several partial files of Фест each declare WM_BHCMD, written as &H4C8, 1224 or &H400 + 200. These are the same value, 1224. One of those files also declares SendMessageA. Declaring the same member in more than one part of a partial class probably collides, and it is a trap if someone edits one copy.

Before I delete anything, I need to search the project. I must confirm that nothing calls Настр.FindWindow or MyEvents, including other partial files of Настр. I also need to check that exactly one WM_BHCMD and one SendMessageA declaration stay reachable to Фест wherever they are used. If the last copy goes, the tuner commands stop compiling. The real test is a clean build, and then checking that mute and channel commands still reach the BeholdTV window.